Right now, when the translation tables cannot be read, the game logs one line, keeps an empty table for good and shows blank text for every id, and it never tries to load again. A failed load should reach the caller, and a later lookup should try to read the tables again.

The first time the lookup runs with a null list, it loads info_languages and then info_translation inside a try. If either load throws, the catch logs "info_translation not readable" and the code goes on. The list then becomes whatever getTableAllData returns, or a new empty dictionary if that is null. Either way the list is no longer null, so the guard never fires again. Every id then falls into the "" plus error-line path for the rest of the session. That hides a broken database behind blank labels. I want to drop the try/catch and the null fallback so the load error reaches the caller. If a load throws, the list is never assigned and stays null, so the next lookup tries again.

One edge case: if both loads succeed but getTableAllData still gives null, list.ContainsKey will throw. That is probably right for a missing table, but I should check what getTableAllData returns in that case. The comment about missing ids giving "" and an error line still holds for a table that loaded fine. Other cleanup goes with this. The shared tests stop covering the shipped database, and the JSON helpers and Log.exception in WW go away, so I need to check that nothing else still calls them. A test should pin down three things: a failed load throws to the caller, a later call attempts the load again, and a loaded table still returns "" for an unknown id.